The rides controller in the back office API no longer builds. GetRidesByDirection still uses the old direction names, which the Direction enum no longer has. The cabinet route-list endpoint and the order/way-bill journal endpoints fill DTO members and read model members that the current DTOs and models do not hold. Several imports point at namespaces that do not resolve or are no longer needed. I want the controller to compile against the current models while keeping the direction lookup working the same way. The endpoints that cannot be built yet should be parked intact, not lost, until their DTOs catch up.

GetRidesByDirection loads the upcoming const rides of one client. It tags each ride by substring-matching its lowercased start and end addresses against two street fragments. It then keeps the rides whose tag equals the requested direction. The code uses Direction.None as both the default and the "no filter" value, and ToShosse and ToHouse as the two tags. The Direction enum the project builds against now names these All, ToWork and FromWork, so this method is one of the compile errors. The fix is a rename that keeps the meaning: a start match becomes ToWork, an end match becomes FromWork, and a ride matching neither gets All. All as the argument still means no filtering, and the default parameter becomes Direction.All. The start address is still checked first, so a ride whose start and end both match counts as ToWork. The comments need the same renames so they don't describe values that no longer exist.

One thing to check is how {rideDirection} binds from the route. Callers that pass the enum by name ("None", "ToShosse") will stop binding once the names change. Callers that pass numbers only keep working if All, ToWork and FromWork sit at the old positions. I need to look at the enum and at the front end before calling this backward compatible.

The bigger problem is ForCabinetByFilter and the Filtered/GetForWayBillRides pair. The cabinet endpoint fills RoutesForCabinetDto with Profit, RoutePoints, RouteSumPrice, IsShowPrice, FuelPrice and ReducedRate, none of which the DTO holds. It also relies on Ride members like Profit, Employee and a linear route type, which don't exist. Filtered fills OrderRideTransportDto.Orders and OrderTransports, but the DTO only carries Footer and Rides. It also reads order state and history members that aren't there. GetForWayBillRides maps into WayBillRideForGridDto, which nothing defines. Rewriting these against the current DTOs would mean designing response shapes the clients haven't agreed to. Deleting them would throw away logic that is still wanted. So I wrap each block in #if false. Each block gets a comment saying which members are missing and, for the cabinet, that the reduced-rate calculation lives in IRideHelper.CalculateReducedRate, so whoever revives it knows where that piece is. The catch is that these three routes disappear from the API and callers will get a 404. That needs checking against whatever front end calls them.

With those blocks out, many imports are dead or broken: the transport handlers, Telegram and Utils.Telegram, the Excel template helpers, the Calvirel messenger client and email DTOs, Sentry, Utils, Utils.Common, and two Common.Enums sub-namespaces. They were probably used only by the parked code or point at namespaces that don't resolve, so I remove them. RouteUnitPoint probably resolves to more than one type among the remaining imports. An alias to BackOffice.API.Core.Models.RouteUnitPoint settles it, the same way LegalEntity is already handled.

Beyond this file, the ride and way-bill helpers this controller family depends on need to exist with matching signatures. Their registration in dependency injection needs a look, because I can't assume it is already there.

For tests, I want the direction classification pinned down: a start match gives ToWork, an end-only match gives FromWork, neither gives All, and a ride matching both still gives ToWork. The default or explicit All should return every ride, including unmatched ones, up to ridesCount. Filtering by ToWork should drop FromWork and All rides. Beyond that, the project should simply build, and the parked routes should be confirmed absent rather than silently half-working.